Querying the escopo/dado específico SERPRO data breaks in two cases. A lookup built from an empty list of criteria throws instead of returning nothing. A paged query with no sort order produces invalid SQL. Both cases should return correct results instead of failing.

The first method builds a filter string by appending clauses and then trims the trailing connector with filter.Remove(filter.Length - 3, 2). When nothing was appended, the filter is empty and Remove gets a negative start index, so it throws. The correct meaning of "no criteria" here is "match nothing". So when the filter is empty I substitute "1 = 0" and still call Get with the same sortOrder. This keeps the return path uniform. An early empty-return would mean building an empty collection by hand. I should check that Get accepts a bare condition string in the form the other branch produces.

In the paged query, ROW_NUMBER() OVER ({0}) needs an ORDER BY. With an empty sortOrder, it renders as OVER (), which SQL Server rejects. Falling back to " ORDER BY (SELECT NULL)" makes the query valid without choosing an arbitrary column, although the row order is then not deterministic. Tests should cover an empty criteria list returning no rows without an exception, and a paged call with an empty sort returning the requested row window.